When the dashboard combines live and playback metadata search results, live device reports end up written into the playback report itself. Repeated refreshes then mix stale live data into playback results. Also, re-initialising the data scope leaves the previous live reader in place. Both should start clean.

In UpdateSearchReport the local searchReport is just a reference to playbackSearchReport. The loop that follows then writes each live device report into that same object. The effect is that playbackSearchReport gradually absorbs live entries. After a live device drops out, its entry stays in the playback report and keeps turning up in every later merge. I want the merge to build a fresh SearchReport. I'll copy the playback DeviceReports into it by key, then layer the live ones on top, so neither source report is changed. A shallow copy of the dictionary entries is enough here. A deep clone of each device report is probably unnecessary unless later code changes the values, which I still need to check.

Where the data scope is set up, the three reports are reset, but liveVideoObjectReader is not. I'll set it to null there so a reader left over from the old scope doesn't carry into the new one. A test should run the merge twice with different live data and check that playbackSearchReport still holds only playback entries each time.